The attack-chain correlator has a few problems. Chain evaluation runs fire-and-forget, so when it fails nobody finds out. Two evaluations of the same chain can both get past the cooldown and send the chain to the AI twice. The root search climbs into ancestors whose activity has already aged out. A long-running process keeps collecting events with no limit. Evaluation failures should be logged, each chain should be sent at most once per cooldown, roots should reflect recent activity only, and stale events should not pile up.

Right now `AddEvent` starts `EvaluateChainAsync` through `Task.Run` and discards the task, so any exception inside it is lost. The cleanest fix is to attach an OnlyOnFaulted continuation that logs through `_logger`. That leaves the fire-and-forget behaviour unchanged and still surfaces failures. The cooldown has a race that its own comment admits. A task reads `lastAnalysis`, decides the chain is due, and then writes `_analyzedRoots[rootPid]` unconditionally. Two tasks for the same root can both read the old value and both pass. I plan to make the stamp conditional. If `lastAnalysis` is default, the task uses TryAdd. Otherwise it uses TryUpdate against the value it read. If either call fails, the task returns, so only one task reaches the AI call. One edge case: this depends on `default` meaning "never analyzed". That probably matches how `lastAnalysis` is read further up, but I still need to check it.

The root climb currently stops only when `_nodes` lacks the parent. A parent node whose events have all aged out still counts, so the chain gets rooted at a process that did nothing recently. I'll use TryGetValue and also require `HasRecentEvents` on the parent node, and I'll update the comment to say the root is the highest process with recent activity. The 20-step guard stays as it is.

In `ProcessChainNode.AddEvent`, events are only ever appended. I'll prune, under the same lock, any event whose timestamp is at or before now minus `Window`. This keeps the list bounded for long-lived processes.

Tests should pin down four things. First, concurrent evaluations of one root produce a single AI call. Second, a faulted evaluation gets logged. Third, a parent whose events are all older than `Window` is not chosen as root. Fourth, adding an event drops expired events.